The enemy fade-in drawing code and a few related spots carry redundant casts and conversions, such as a double cast on a divisor that is already promoted. They add noise without changing behaviour. The code should read cleanly while keeping exactly the same drawn sizes and results.

In the enemy draw routine, the fade-in ratio dbl比 is computed as i登場カウンタ cast to double divided by GAME.I登場最大カウンタ, which is also cast to double. Once the numerator is a double, C# promotes the divisor on its own, so the second cast does nothing. Dropping it keeps the division floating-point, and the ratio that scales iＨサイズＸ and iＨサイズＹ stays the same. That means the rectangle passed to DX.DrawExtendGraph is unchanged. The cast I must keep is the one on the counter. Without it the division becomes integer and the ratio snaps to 0 or 1, which would break the fade-in.

The same tidy-up probably belongs in the sibling spots. One is the player-bullet scale, where d倍率 uses the same pattern against i到達カウンタ. Another is the launch and target X math, where i is multiplied by a double increment anyway. A third is the explosion file name, which has a ToString on a string literal. There is also a redundant i = 0 before the for loop that reassigns i. A check should confirm the enemy sprite is still drawn at half size at the midpoint of the appearance count, that is, at half of I登場最大カウンタ.